The cash information block in the process list shows the wrong things. It shows account holders, a balance, a lender name and a vehicle name, none of which a customer needs to make a cash or card payment. The block should show the payment instructions: the loan number, the amount due to send, who to pay, and the code city where the agent needs it. Each value should have its own caption.

Right now the cell's binding set is typed on ProcessListWrapper. It reaches through CashForm.AccountInformation to fill the block. AccountNumberText and AccountHolders come from there. AmountOwing is the Balance passed through CurrencyValueConverter. TitleText is the selected lender's Value, and AmountText is the selected vehicle's DisplayName. That mapping is odd, and it is not what a payment step needs. The wrapper is also losing CashForm, MailInformation and CarInformation, so these paths would have nothing to bind to. The new details come from the view model's CashPaymentBlock: headers and values for account, send amount, pay-to and code city, all on the row item's CashPaymentDetails.

The wrapper type does not have that property, so I bind by the string path "CashPaymentDetails". I set it as both the block's DataContext and its ViewModel, so the block can bind its own captions and values. That keeps the cell simple, instead of listing eight typed bindings against a type that does not fit. The Hidden binding on Style stays unchanged. Rows without cash details probably give a null context, and the block needs a look to make sure it tolerates that. The block itself, and the other information-block cells that used the wrapper's mail and car details, also need updating. A test should check that a cash row shows the account number, send amount and payee. It should also check the code city: when CodeCity is null, CodeCityHeader is null too, and the block should handle that.